In the DALI property-writing code of PropertyEditorService, two local variables have names that no longer match what they hold. One is `daliParamsplagin`, which holds the commonParams102 payload. The other is `commandVirtualGroups`, which holds an objectProperties command path. These names mislead anyone reading or debugging the write paths. The locals should be renamed to describe their contents. Behaviour and the commands sent must stay exactly as they are.

When the modified DALI attributes include commonParams102, the code builds a DaliCommonParams102Response from the device's levels and group bitmask. It serializes that object and sends it to the `/cdg/line[...]/ecg[...]/commonParams102` path. The variable holding it is called `daliParamsplagin`. That name is unclear and says nothing about commonParams102. Further down, in the objectProperties loop, the path string `cdg/extParams/proxy/line[...]/objectProperties[{propertyIndex}]` sits in `commandVirtualGroups`. That suggests a virtual-groups command when it is really an object-property write, so a maintainer scanning for the virtual-groups logic could be sent the wrong way.

I am renaming these to `daliCommonParams102` and `commandObjectProperties`. That matches the existing `commandDaliCommonParams102` naming in the same block, so I am not inventing a new scheme. This is a pure rename. The path strings, the serialization call and the SendDaliSetCommandAsync arguments stay the same. Each usage must be updated alongside its declaration: the SerializeObject argument for the first, and the send call for the second. Both are local to their block, so no other code can reference them and nothing else needs to change. The same kind of cleanup is being done in related service files, but those are independent. No new test is strictly needed. Any existing test for these writes should still pass, because the command paths and payloads are unchanged.